The channel-selection form compares and stores the digital output value as bare 0 and 1 in several places. The values should be defined once and named, so the slider handler and both label click handlers cannot drift apart. The Save button's enabled state and the stored value must behave exactly as they do now.

Right now the channelSelect value-change handler and the chan1Label_Click and chan2Label_Click handlers each compare currentDigOut1 against a literal and assign digOut1 a literal: 0 for the first channel, 1 for the second. The slider handler's else branch checks whether currentDigOut1 equals the first channel's value and enables Save only in that case. chan2Label_Click reaches the same result by checking against 1 directly. Because the same meaning is spelled two ways with bare numbers, it is easy to misread and easy to break if the device's encoding ever changes. I'll introduce named values, channel1 and channel2, and use them in every comparison and assignment.

I'm keeping each branch's logic unchanged rather than restructuring, for example into a shared helper. The goal is naming, not behaviour. So the slider's else branch still compares against channel1 with inverted enabling. That is equivalent only while currentDigOut1 holds one of the two values, which I should confirm elsewhere. The named values need to be defined with 0 and 1. A test should check that Save is disabled when the selection matches currentDigOut1 and enabled otherwise, through both the slider and the labels.